Comments across the code still point to FrmDiffWork parts by number (FrmDiffWork.3, FrmDiffWork.7 and others) and to FrmMain.static.cs. Those names no longer tell a reader where the code lives. Each reference should name the part's current, descriptive name, so readers can find the code the comment means.

In this enum, the comment that explains the alias members (Fix = FixPos, Int = RTKInt, FloatRTK = RTKFloat and so on) says the switches over the type in 005 sit in "FrmDiffWork.3" and CGbParas.BuildGGA. The FrmDiffWork parts now go by descriptive names. Numbered references like that one no longer lead anywhere. The switch meant here is the one that shows position state, so the reference should read FrmDiffWork.PositionDisplay. CGbParas.BuildGGA stays as it is, and so does the point about one name per state.

Only the comment text changes. The enum members and their values stay exactly the same, so nothing compiled changes and no test is needed beyond a build. The same stale numbering appears in other comments, which I update together. FrmDiffWork.7 becomes Drawing, .6 becomes SelectionMenus, .2.cs becomes ReceiverEvents.cs, .2.Designer.cs becomes RecordMenus.cs, .4.cs becomes MapMouse.cs, and FrmMain.static.cs becomes FrmDiffWork.DemoAndBackup.cs. After that I probably should search for any remaining numbered form references.